Some private fields in the API controller base class break the naming convention used elsewhere. For example, `_AppUserManager` is written in Pascal case after the underscore, and nearby controllers have similar inconsistencies. Private fields should follow one camelCase convention so the codebase reads consistently.

The base API controller holds a private `ApplicationUserManager` in `_AppUserManager`. The `AppUserManager` property returns that field, or falls back to resolving the manager from the OWIN context. The name clashes with the `_modelFactory` style used right above it, and it is easy to confuse with the protected property of almost the same name. I am renaming the field to `_appUserManager` in both its declaration and the getter. The property keeps its name and its fallback behavior, so derived controllers are unaffected.

This is a pure rename. The only risk is a leftover reference that no longer compiles, so I need to check for any other use of the old field name in this class. The same cleanup runs across the controllers. `sqlConnection` becomes `connection`, `Posts` becomes `posts`, and the misspelled `conactenatedPosts` gets corrected. No behavior changes, so a clean build and the existing tests passing is all that needs pinning down.